After pasting, undoing the paste and redoing it, the pasted objects come back under new guids, not the ones they had. Anything recorded later against those guids, such as a move in the redo stack, no longer finds its object, so Redo breaks. Redone pastes should keep their original guids.

Today the multiple-addition redo path calls DoAddObjectWithoutOnObjectAdded with rec.Info.ExpectedGuid. That is the guid the paste was first asked for, which for a fresh paste is probably empty, so a new guid is assigned each time. Undo removes the object through rec.NewGuid and then clears NewGuid. Its identity is lost there. A later redo entry, like a move of the pasted child, still refers to the old guid and can't resolve it.

I'll give each record its own ExpectedGuid, seeded from the addition data in the constructor. The undo branch sets it to NewGuid before clearing, and redo passes the record's value instead of Info's. Writing the remembered guid back into the shared Info instead would be harder to reason about. Keeping it per record avoids that. Children re-added recursively probably need the same treatment, so the test checks that both the pasted node A_1 and its child A_1.B keep their guids after undo, undo, redo. It also checks that the following Redo, the move, still has a description and applies.